On the warrant edit object, changing only the representative (legal or private) does not get saved. The object never counts as changed, and the related business rules and authorization never run. Any change to either representative should make the object dirty and persist on save, with validation applied.

Right now the setters for RepresentLegalId and RepresentPrivateId call LoadProperty. That writes the value directly and skips business rules and authorization. It also leaves IsDirty alone. So if the user changes only the representative, the object still looks unchanged, and a save probably does nothing for it. Any rules attached to these properties also never fire when a user picks a representative. The fix is to route both setters through SetProperty, which marks the object dirty and runs rules and authorization checks the normal way. LoadProperty belongs in fetch and data-loading code, not in a public setter driven by the UI.

One thing to check: code that assigns these properties during fetch or initialization should use LoadProperty directly rather than the setter. Otherwise a freshly loaded object would come back dirty, or authorization could block the load. I'll look at how the neighbouring PrincipalLegalId setter is written. A test should load an object, change only RepresentLegalId (and separately RepresentPrivateId), and assert that IsDirty becomes true and the new value survives a save.